In setSaveLocation, the installer's download path is held in a local variable named just "text". The name says nothing about what the value is. Readers of the AppCentral update code should see at a glance that this is the save location, and the behaviour must not change.

Today setSaveLocation builds the path from AppCentralPath.getAppCentralPath() plus "\\updatedownload". It creates that directory if Directory.Exists says it is missing. It then appends "\\AppCentral-Setup.exe", writes the result with Console.WriteLine and returns it. All of this runs through a local called "text", which only hints that the value is a string. Across its reassignments it is really the path where the setup executable gets saved, so I am renaming it to saveLocation to match the method name.

This is a rename only. The order of operations, the directory check, the suffixes, the console output and the return value all stay exactly as they are. The variable is local, so no callers or other files need to change. A test, if one is added, should pin down that the returned path still ends in "updatedownload\AppCentral-Setup.exe" under the AppCentral path. It should also check that the updatedownload directory exists after the call.